Rule matching for corporate email filing goes wrong in two cases. When the rule set includes disabled rules, a matched rule can be paired with another rule's save path and regex settings. When a rule's keyword regex contains unnamed groups such as (RE|FW)?, the save path placeholders are not filled from the named groups. Matching should pick the correct rule and fill only its named groups.

Right now, when a rule matches and I need its full IWorkflowRule to check for regex expressions, I take Rules filtered to RuleEnabled, turn it into a list, and index it with ruleIndex. That index belongs to the rule set being iterated. If that set comes from GetWorkflowRulesetIncludingDisabled, or is ordered or filtered differently from the enabled-only list, the positions don't line up. The code then fetches a neighbouring rule, and the UrlToSearch or SavePath comes from the wrong rule. I'll look the rule up by name with Rules.First(workflowRule => workflowRule.Name == r.Name) in both branches. That assumes rule names are unique, which probably needs checking. It also means First throws if no rule has that name.

The second problem is in the regex fill-in path. Unnamed groups are numbered, so FirstAvailableNamedGroupLabel can be something like "1". The check SavePath.IndexOf(label) can then find a stray digit in the path and do a substitution that makes no sense. I'll skip labels that int.TryParse accepts as numbers. In the utility that pairs path placeholders with named groups, the loop also needs to break when the group-matching regex stops succeeding, rather than reading empty groups. Tests should check three things: a keyword like (RE|FW)?(: )?(?<matter>\d{3})_(?<client>\w+) gives /Matters/901/901_smith, a path made that way validates against the same rule, and matching against the rule set that includes disabled rules returns the Archive rule with its own UrlToSearch.